Every device test class in the spectrum analysis test suite sets up its analyzer in the same way. Each one news up the device in a private field, asserts in the constructor that it connects, and overrides Dispose to dispose the device before calling the base. This happens in SpectrumAnalyzerTests for the BB60, in DemoTests and in RfExplorerTests. The setup is copied word for word, so a fix or change to it has to be repeated in each class and can drift. I want that shared lifecycle defined once, with each class keeping only the tests that are specific to its device.

Right now SpectrumAnalyzerTests, DemoTests and RfExplorerTests all derive from DeviceTestBase and repeat the same block. Each has a readonly _analyzer field initialised with new of the concrete device. Each constructor does Assert.True(_analyzer.TryConnect()). Each Dispose override disposes _analyzer and then calls base.Dispose(). DemoTests and RfExplorerTests also add a private Settings property that casts _analyzer.Settings to their own settings type. Nothing about the lifecycle differs between the classes except the device type.

The cause is that DeviceTestBase only provides shared helpers such as ScanAsync and the peak lookup. It has no notion of an analyzer instance, so every class builds its own. I'll add a generic abstract class, ConnectedDeviceTestBase<T>, that sits on top of DeviceTestBase. T is constrained to SpectrumAnalyzer with new(). It exposes a protected get-only Analyzer property initialised to new T(). Its protected constructor asserts TryConnect, and its Dispose override disposes Analyzer before calling base.Dispose(). Keeping DeviceTestBase as the parent preserves whatever it already does, and ScanAsync stays reachable.

I could instead fold the analyzer into DeviceTestBase itself, or use an abstract factory method. But DeviceTestBase may have users that don't want a connected device, and a virtual call from a constructor is fragile. The generic parameter with new() fits, because all three devices are created with a parameterless constructor today. Order matters here. The property initialiser runs before the constructor body, so Analyzer exists when TryConnect is called. That matches the current field-then-constructor order. Disposal order also stays the same: the device goes first, then the base.

Each test class then loses its field, constructor and Dispose override and swaps _analyzer for Analyzer. The Settings cast properties in DemoTests and RfExplorerTests stay, now reading Analyzer.Settings. SpectrumAnalyzerTests keeps its explicit cast to SignalHoundBbSettings inline. The tests that call Disconnect and then create a second device with using var next must keep working. Analyzer is still disposed once at teardown even after a Disconnect, which is what happens today. I should check that disposing after Disconnect is still harmless for each device. The rest of RfExplorerTests, including the board-switching test, needs the same rename. I'll also confirm no other test class duplicates this pattern or refers to _analyzer.

Some edge cases need a look. If TryConnect fails, the assertion throws from the constructor just as before, and xUnit will not call Dispose, so that behaviour is unchanged. A SpectrumAnalyzer subclass without a public parameterless constructor can't use the base. That is fine for these three, but worth knowing. Making Analyzer get-only keeps the tests from swapping the instance that the base disposes.

No new tests are needed, because this is a pure refactor. The existing suite pins the behaviour. Every test should still start from a connected device, as shown by the default tuning asserted in RfExplorerTests and DemoTests, and by TryTune succeeding in SpectrumAnalyzerTests. The persistence tests, such as SettingsSavedOnDisconnectComeBackOnTheNextConnect and TheChosenPatternComesBackOnTheNextConnect, should still see their settings restored on a fresh device. The suite passing unchanged, apart from the renames, is the check that matters.